The codebase has many casts that add nothing: numeric conversions to double or float where the other operand already forces floating-point division, and enum or reference casts the compiler already handles. They clutter the arithmetic and trigger redundant-cast warnings. Remove them without changing any computed value.

In the value list item metrics, the scaled image width is computed by casting the current width, the padded item height, and the image height all to double. Only one operand needs to be double for the division to be floating-point, and that is the cast on scaledImageSize.Height in the denominator. Once it is double, the integer numerator (itemHeight minus the vertical padding twice) is promoted automatically. Multiplying the int width by that double result also promotes it. So I keep the denominator cast and the outer int truncation and drop the rest. Results stay identical, for example 18/32 for a 32x32 image, and a 40x20 image still becomes 36x18.

The risk is dropping the one cast that matters and getting integer division, which would make the ratio 0 for images taller than the item. I check that every edited expression still has a double or float operand inside the division. Other spots follow the same pattern: the image-scaling code elsewhere, enum arguments to NotifyPropChange, and a null glyph-size argument. A focused test should pin the scaled width for both a square and a wide image.